If a player releases the Dash button while the character is invulnerable or destroyed, the release is never registered. The character can stay locked in a dash state, or the next dash misbehaves. Releasing Dash should always end the dash and reset its pressed state, whatever the character's condition. This should apply across all playable characters.

Right now the GetButtonUp("Dash") check in Update sits inside the `!destroyed && invuneravel == 0` block. When the button is let go during invulnerability, for example right after being hit, that frame is skipped. Then `dashtimer` never gets the -0.1f value that forces the dash cleanup, and `pressed1` stays true. GetButtonUp only fires on the frame of release, so nothing catches it later. The dash can carry on, or a new dash is blocked until the button is pressed and released again.

The fix is to move the release handling out of the guard so it runs every frame, just as the Kiblast release above it already does. The GetButtonDown path for starting a dash stays gated, so this only allows cleanup and not new actions. The same nesting exists in the other character controllers, and each needs the same move. In a test, hold Dash, become invulnerable, release Dash, and check that `pressed1` is false and `dashtimer` is -0.1f.